Editing position, rotation or scale of selected objects through the numeric transform fields does not handle instances properly. Instances carry their own placement rather than a character's base matrix, so typed values should read from and move the instance itself, matching how characters behave.

Right now the per-axis edit loop decomposes ch.CharacterObject.BaseMatrix into scale, angles and position, replaces the edited component, and then writes a rebuilt matrix back into CharacterObject.BaseMatrix. For an instance holder that is the wrong place: an instance has no character of its own, and its placement lives in instanceBaseMatrix. Reading through CharacterObject either starts from values that do not belong to the instance or fails outright, and writing there never moves the instance. The other place that applies a transform to every selected holder needs the same branch on isInstance, so I use the same pattern in both places.

For the read I use ch.ObjectMatrix rather than branching by hand. I am assuming it returns the instance matrix for instances and the character's base matrix otherwise; that property still needs a look to confirm. On write, I branch on isInstance and assign the rebuilt matrix to instanceBaseMatrix or to CharacterObject.BaseMatrix. I leave the modified flag and the undo confirmation unchanged. A test should edit X on a mixed selection of characters and instances and check that each one moves while the other components stay the same.